The t_ywlxcode_info entity still treats its state as a cloneable object with five independent flags (new, dirty, old, dead, deleted). The rest of the entity layer now uses a single state value: Added, Changed, Unchanged or Deleted. It also keeps its own copy of the column enumeration. As a result it does not build or behave consistently alongside the shared entity base and the other generated entities. Please bring this entity in line with the shared state model, so that accepting, cancelling, cloning and setting the state give the same results as every other entity.

Today this entity class keeps an EntityState reference inside its t_ywlxcode_infoEntityData and changes it flag by flag. Clone deep-copies the state through ICloneableEx. CancelChanges bails out on IsNew and afterwards sets IsOld. AcceptChanges returns early unless IsDirty, sets IsDead on a deleted record, and otherwise clears four flags and sets IsOld. The EntityState property setter does not store the value it is given. It copies each of the five flags into the state object the data already holds. All of this assumes a mutable class with those members. The shared EntityBase instead treats EntityState as a plain value, with Added as the default for a new record. That model has no flags to set and nothing to clone.

The fix is to state every transition as an assignment or comparison on that value. Where the code tested IsNew, it now tests for Added. Where it tested IsDirty, it now tests for anything other than Unchanged. Where it tested IsDeleted, it now tests for Deleted. Wherever it marked the record old, it now assigns Unchanged. Clone just copies the value, because the shared state has no reference to share. That also makes the old concern behind the existing-copies bookkeeping moot for the state, so passing existingCopies there is dropped. The setter assigns the incoming value to entityData.EntityState and no longer mirrors fields into an existing object. I could try to keep a flag-style wrapper so the old member names survive. But the other entities and the base already speak in plain state values, and a second representation would just need translating in both directions.

Some edge cases change meaning. The shared model has no separate dead state. So the deleted branch of AcceptChanges leaves the record in Deleted rather than moving it to some further state, and callers that relied on telling dead from deleted probably need a look. An Added record now passes the early return in AcceptChanges, because Added is not Unchanged. It gets its snapshot taken and becomes Unchanged, just as it would if it had been dirty before. CancelChanges still leaves an Added record untouched, and otherwise restores the snapshot and marks the record Unchanged. The existing comments around the setter and AcceptChanges still describe the flag model, so they probably need a look too.

The enumeration t_ywlxcode_infoColumn goes out of this file. The generated entities now parameterise EntityBase by a column type, as t_lslxcode_info does with t_lslxcode_infoColumn. So this enum probably lives next to that entity code now, and a second copy here would clash at compile time. I need to confirm it is defined there with the same members before removing it. I also bring in SelviNix.Entities.Properties for the types this class now resolves from that namespace.

The event raised through ee now gets null as its second argument instead of EventArgs.Empty. That probably matches a handler shape whose second parameter is a plain object, defaulting to null, like the delegate the base declares. Any handler that reads that argument as EventArgs should be checked.

Tests should pin down each transition. A new entity is Added, and stays Added after CancelChanges. AcceptChanges on an Added or Changed record leaves it Unchanged and makes later cancels restore the accepted values. AcceptChanges on a Deleted record leaves it Deleted, and on an Unchanged record does nothing. Setting the EntityState property is reflected when reading it back. A clone carries the same state as its source, and changing the clone's state later leaves the source alone.